Copying a watch row, or just its name, crashes when the row's value is not a DebugValue, because the code assumes it always is. Copy should work for every watch row, including rows backed by other value kinds, and not throw an invalid cast.

Today BuildString casts node.Values[0].ObjectValue straight to DebugValue to read InternalName. It does this in both the compare-mode branch and the normal branch, and it also uses the cast to call PrettyPrint. When a watch row holds some other value type, the cast throws InvalidCastException and the copy command fails. The sibling command that copies only the name has the same hard cast.

I'll switch to an "as DebugValue" with a null-conditional read of InternalName in both places. Where InternalName is not available, the name column comes out empty. string.Join treats null as empty, so the tab layout stays intact. PrettyPrint doesn't need the cast at all, since the compare-mode branch already calls it on ObjectValue without one, so I'll call it directly in the normal branch too. I'm not adding a fallback display name; that can come later if users want one. Tests should cover a non-DebugValue row in both modes: no exception, an empty first field, and the other columns unchanged. The name-only command should return null instead of throwing. I still need to check how callers handle that null result.